The PAN verification form misbehaves in several ways. Clicking Go Link again piles duplicate entries into the financial year and quarter boxes. During a verification run a second click on the verify button can start an overlapping run. Results are sometimes read before the portal answers, and the grid scrolling fails once valid and invalid rows split. Excel exports made twelve hours apart overwrite each other, and a failed export gives no message. The selection check lets through boxes where nothing is chosen. A connection can also stay open after an error. All of this should just work.

The Go Link handler clears only `cmbPanDataFormType` before refilling the boxes from the page's select elements. The year and quarter boxes keep their old items, so every further click appends another copy. Clearing `cmbPanDataFinancialYear` and `cmbPanDataQuater` the same way gives one clean list each time.

The verification loop has three problems. First, it waits in `Application.DoEvents()` until the page reports Complete, and the comment already says that button clicks can run during that wait. The loop index `i` is a public static field, and `frmPanData.Pan`, `DNameArr` and `DeCodeArr` are indexed by it. A second click on `btnPanVerification` would therefore restart `i` from zero inside the running loop. The fix is to disable the button for the whole run and re-enable it in a `finally`, so an exception partway through (a null from `GetElementById("status")`, for example) does not leave it greyed out. I prefer this to a re-entrancy flag because the user also sees that a run is in progress. Second, the spans are read straight after `InvokeMember("Click")`, from whatever document the browser holds at that moment. The "Invalid PAN" check can therefore look at the old page. Repeating the same wait-for-Complete loop after the click, before collecting spans, matches the existing pattern. Third, `FirstDisplayedScrollingRowIndex = i` assumes the grid has a row per PAN. But `dtbl` gets only valid rows and `dtblInvalid` only invalid ones, so `i` soon runs past the row count of either grid and the setter throws. Scrolling to the grid's own `Rows.Count - 1` shows the newest row without depending on the loop index.

For the exports, the pattern `dd-MM-yyyy__hh-mm-ss` uses a 12-hour clock with no AM/PM marker. A morning and an evening export at the same clock time produce the same file name, and the comment already points this out. Switching to `HH` in both the valid-data and totally-invalid exports fixes it without changing the name layout. The outer `catch (Exception)` around the export is empty, so a failure looks like success. It should at least show "Can't export data to Excel." I am keeping it as a message rather than rethrowing, because the surrounding handlers already report errors through message boxes.

In the handler whose catch shows "Invalid webpage.", an exception can skip the existing `con.Close()` calls and leave the connection open. The next `Open` on that shared connection would then fail. A `finally` that calls `con.Close()` covers every path, and closing an already closed connection does nothing, so the normal path is unaffected.

The selection check compares each `SelectedIndex` with `!= 0`. That rejects the placeholder at index 0 and the portal's first form type, but it accepts -1, which the boxes report before Go Link has filled them. `SelectedItem.ToString()` would then throw on null. Using `> 0` keeps the existing rejection of index 0 and also rejects nothing-selected.

Tests should pin down these behaviours. Invoking Go Link twice should leave the year and quarter boxes with the same item count as after one click. The verify button should be disabled while the loop runs and enabled afterwards, including after an exception. A mix of valid and invalid PANs should complete without a scrolling exception, with each grid holding the right rows. An export file name should carry a 24-hour hour field. The selection handler should refuse to proceed when any box has index -1.